The formula engine returns wrong numbers or throws for common expressions. Subtraction and division chains group from the right, so "c-1-1" gives the wrong result. A comparison with arithmetic on either side, such as "c-o>0" or "c>o+0.5", is not evaluated as a comparison of the two sides. "c*(h+l)" is mishandled. In "ref(c,1+1)", arguments after a price name are never evaluated. "datacount(c)" fails. "if(flag,5,0)" with a scalar condition does not settle on one branch. Indicator formulas need to evaluate these the way users expect.

Most of the trouble is in the infix-to-postfix conversion. When an arithmetic operator arrives, the code casts the top of the operator stack to char. But comparison operators are pushed onto the same stack as strings, so after something like "c>o" that cast probably throws. The push test uses GetPriority(c) >= GetPriority(opTop). Equal priorities therefore stack instead of popping, and "a-b-c" becomes a-(b-c). When a comparison arrives, it is pushed with no priority check, so pending arithmetic stays below it and is applied in the wrong order.

My fix is to treat a comparison string on top of the stack like '(', because comparisons bind looser than any arithmetic operator. The push test becomes strictly greater, so operators of equal priority pop and group left to right. '^' is always pushed, which keeps "c/2^2" as c/(2^2). The popping loop also has to check that the top is a char before calling GetPriority, and stop otherwise. When a comparison arrives, I pop every char operator down to the nearest '(' or comparison. That way "c-o>0" compares c-o with 0 and "c>o+0.5" compares c with o+0.5. I choose this over giving comparisons a priority inside GetPriority because GetPriority works on chars, while comparisons are strings.

On the evaluation side, the and/or/comparison branch parses d2 from o2. It then takes d1 from another result.Pop() instead of from o1, which was probably popped already. That consumes one operand too many. I use o1 and pass d2 first, since AndOrOperator takes the right operand first. This is worth checking against "3>2", which should give 1.

Three smaller faults need fixing too. First, doFunctionName loops to Length - 1, so a trailing ')' is never looked at. "c*(h+l)" is then probably misread as a function name, so the loop has to cover every character. Second, the parameter scan returns as soon as it meets a bare price name or a List<double>. In "ref(c,1+1)" the "1+1" is then never evaluated. Changing those returns to continue lets later arguments through while leaving names and lists as they are. Third, datacount casts parameters[0] to List<MarketData>, which the argument never is after splitting. The count should be of the bars being evaluated, so selfList is the right source.

The if function needs attention as well. A double condition pushes a scalar result, but control then falls into the independent list checks that follow. That can probably push a second value or hit a mismatched cast. Making the first list check an else if ends the chain once the scalar case has run. I need to make sure the rest of that chain is already else-linked, so that only one branch runs. Separately, the helper's CalACot returns 1/atan(d) instead of the inverse cotangent, and I am fixing it to pi/2 - atan(d), so "acot(0)" gives about 1.5708.

Tests should pin down left-to-right grouping with "c-1-1" and the '^' over '/' precedence with "c/2^2". They should cover the bracket case "c*(h+l)", and comparisons with "3>2", "c-o>0" and "c>o+0.5". They also need "ref(c,1+1)" for later arguments, "datacount(c)" returning the bar count, and "acot(0)". Finally, "if(flag,5,0)" with a type "1" scalar parameter should yield a single 5.